The property getters in the typed ONIX reference classes give their local attribute variables names that don't describe them. In this file the variable is called `item`. Other sibling classes use `rw` or `c`. Each variable holds the `XAttribute` that was looked up, such as textformat, textcase, language, transliteration, datestamp, sourcetype or sourcename, before it is parsed as a string. The name `item` suggests a collection element or an ONIX product item, so the code is harder to read. I'd like these locals to say what they are, and the naming to be consistent across the reference classes. Behavior must stay exactly the same.

Every attribute-backed property in this class has a getter with the same two steps. It calls `Attribute(XName.Get("<name>", ""))` and stores the result in a local named `item`. Then it passes that local to `XTypedServices.ParseValue<string>` with the built-in xs:string datatype. For textformat, textcase and sourcetype, the call also passes the matching `...DefaultValue` field, which the nearby comments on textformat and sourcetype say yields "00" when the attribute is absent. For language, transliteration, datestamp and sourcename, no default is passed, and the comments on language and transliteration note that an absent attribute reads as null. The setters don't use a local at all. They call `SetAttribute` directly, so they need no change.

The problem is readability, not correctness. In a schema for book product records, `item` reads like a list entry or a product item, not an `XAttribute`. The sibling classes in this namespace use `rw` and `c` for the same role, and for the element-valued `TypedValue` getter as well. The cause is simply that no naming convention was applied. I want one descriptive name everywhere: `attribute` when the local holds an `XAttribute`, and `element` when it holds `this.Untyped` as an `XElement`.

I could also fold the local away and pass `Attribute(...)` straight into `ParseValue`. That is shorter, but these getters carry comments between the lookup and the parse, for example "Missing textformat gives "00"". A named local keeps that explanatory comment close to the value it describes. It also keeps each getter easy to step through in a debugger. So I'll keep the two-step shape and rename only. I considered `attr`, but I'm choosing the full word for clarity.

Edge cases are limited, but I still need to check them. In C#, `attribute` is not a keyword, contextual or otherwise, so as a local name it compiles and doesn't shadow anything in these bodies. The getters also call the inherited `Attribute(...)` method. That name differs in case, and C# is case-sensitive, so the local doesn't collide with it. I should still confirm that no getter in this file already declares a local or parameter named `attribute`. I also need to make sure every use of the old name inside each getter is updated, because a missed one would fail to compile rather than change behavior. The defaults passed to `ParseValue` stay exactly as they are, and so does the absence of a default for the other properties. The comments describing absent-attribute behavior stay accurate because nothing about that behavior changes.

This rename has to be applied across the other reference classes in the namespace too. There, `rw` and `c` become `attribute` or `element` in the same way. One of those files also has a redundant cast of `LinqToXsdTypeManager.Instance` to `ILinqToXsdTypeManager` in its explicit conversion operator, and I'll drop it while I'm there. I still need to check whether that cast is needed anywhere else, and whether any other class uses a different style, such as `global::`-qualified names versus `this.`-qualified calls. The rename should fit whichever style a file already uses.

Because the change is behavior-neutral, the tests should pin down that behavior stays the same rather than test anything new. For textformat, textcase and sourcetype, a missing attribute should return "00". Language, transliteration, datestamp and sourcename should return null when absent. A present attribute should round-trip its string value through the setter and getter unchanged. If those tests pass both before and after the rename and the project builds cleanly, the change is complete.